The internal helper methods that wrap the DV encoder, the network/IP camera source, the sample grabber and the capture-device status messages are hard to follow where they are called. Their names follow the wrapped type's member or resource key rather than what the caller is doing. "GetDoneMessage" says nothing about which step is done, and "DvEncoderClear" reads like wiping settings when the caller uses it to stop the encoder. I want these helpers renamed so each call site reads as its intent: connecting, building, stopping, configuring, or fetching a particular error or progress message. Behaviour must not change at all.

Each of these helpers is a small internal static method marked NoInlining. It takes loosely typed object arguments, casts them to the concrete type (DSDVEncoder, DSNetworkSource, IFilterGraph2, IPin, string) and forwards to one member, or it returns one entry from Resources.Resources. The bodies are fine. The trouble is the names. They mirror the member being wrapped, as with DvEncoderConnectAudioIn, DvEncoderBuild and DvEncoderClear, or they vaguely describe the resource, as with GetDoneMessage, GetVideoCaptureDeviceInitDone and GetCrossbarApplyError. At the call sites in the capture pipeline that makes the graph-building code hard to scan.

The cause is that the helpers were named after what they touch, not what they do for the caller. The clearest case is GetDoneMessage. It returns Resources.Done, which is a generic string, so the name tells a reader nothing about which stage finished. Renaming it VideoFormatAppliedMessage ties it to its purpose. DvEncoderClear calls Clear() on the encoder, but it is used when tearing the encoder down, so StopDvEncoder fits better. The network-source setters become SetIpLogin and SetIpPassword. ApplyNetworkSourceParameters becomes ConfigureNetworkSource, which matches the doc comment saying it has to run after the protocol, credentials and size are assigned.

I am choosing to rename the methods rather than add descriptive comments or wrapper aliases next to the old names. A second name for the same thing keeps the confusion in place and doubles the surface. I am also not changing signatures. The object-typed parameters and the NoInlining attributes stay exactly as they are, because the doc comments say callers depend on the casting behaviour, for example the note about string setters casting their value argument. The two groups of names come out a little uneven. The DV and IP error getters become Get…ErrorText, while the status messages and the sample grabber and crossbar error getters become …Message with no Get prefix. I accept that and match what each group reads like where it is used.

Every caller in other files has to be updated to the new names, because the old names disappear. The compiler will catch direct calls. I still need to check whether anything looks these methods up by string, through reflection or delegates built from names. That would compile and then fail at runtime, so it is worth a search for the old identifiers as string literals. The doc comments above the renamed methods stay as they are. I should reread them to make sure they don't mention the old names.

For edge cases, the bodies are untouched. Each resource getter still returns the same resource key. Each setter still assigns the same property: Filename, Type2, VideoFormat, Username, Password. The connect helpers still return the int result from ConnectAudioIn or ConnectVideoIn unchanged. One detail needs care. SetDvType still sets Type2, so a reader should not take the shorter name to mean a different property. The boolean still means "type 2".

A test should confirm that behaviour is identical. The error-text getters and message getters should return the same strings as the matching Resources entries. The DV setters should land on the encoder's Filename, Type2 and VideoFormat. The IP login and password setters should land on Username and Password. Beyond that, a full build plus a run of a DV capture and an IP preview path would show that no caller was missed.